The cloud export class no longer builds against the current shared libraries. It still refers to the main observation table as `eCloudTables.DatenToserver`, and to the Access database type under its old member name in `eDBMS`. The library enums now use other names, and sibling modules are being moved to them in the same effort. The class needs to compile again and keep its behaviour exactly. That behaviour covers which observation rows get uploaded, the location and observer GUIDs collected from them, the work-done count, the recording of exported GUIDs, and the Access-syntax delete for dependent tables.

The export starts with a chain of `ExportTable` calls joined by `AndAlso`, and the main observation table comes first. Inside `ExportTable`, that table's enum value drives several `Select Case` branches. One builds `SELECT * FROM tblDaten WHERE tblDaten.GUID_Daten IN (...)`. One collects `GUID_Ort` and `GUID_Beobachter` into `_GUID_Orte` and `_GUID_Beobachter` so the later location and observer exports include them. One adds the row count to `_NumWorkDone`. The last, reached only when the table was not canceled, hands the whole GUID collection to `AddGUIDsDatenToExport`. Separately, the dependent-table loop always builds its delete statement through `DeleteSQL` in Access syntax, whatever DBMS the select uses.

All of this refers to `eCloudTables.DatenToserver` and `eDBMS.Access`. The enums are now named `tblDaten` and `eAccess`, in line with the table name and the `e` prefix that the other DBMS members such as `eOracle` and `eSQLServer` also carry. The fix is to rename the references. I could instead add the old names back as aliases in the enum definitions. That would leave two spellings for the same value and work against the cleanup the other modules are doing, where `Beobachtungen_List`, `clsExport_Insectis` and `FFH_Selector` switch to the new members too.

Every branch keyed on the observation table has to change together, and here that is four places plus the initial call. In VB a missing enum member is a compile error, not a silent mismatch, so leftovers are easy to find. Still, I want the collection branch, the counting branch and the final recording branch all to use the same renamed value. If one of them ended up keyed on a different member, the table would upload but not feed `_GUID_Orte`, or would not count toward `NumWorkDone`. `OdbcSQLServer` keeps its name in the sibling code, so I leave any such reference alone. I probably need to search the rest of the project for remaining uses of the old names.

The `DeleteSQL` call must keep passing the Access member. The comment there says the delete is always in Access syntax, and the rename must not change that argument's meaning. The comments near the `AndAlso` chain also stay accurate. `ExportTable` still returns -1 or 0, and a cancel still skips the rest.

A test should export a small set of observations and check the following. The observation rows are selected by `GUID_Daten`. Their location and observer GUIDs appear in the later location and observer exports. `NumWorkDone` rises by the number of observation rows only. The exported GUIDs are recorded only when the table is not canceled. The dependent delete SQL is still produced in Access form.